Walker enemies currently shove players around on contact, because they are much heavier than a player. They also never get close enough to land touch damage. Enemies should stop at the player without pushing them, and they should attack from where they actually stop.

The enemy template gives walkers a mass of 6 through LevelKit.Dynamic. The comment says the reason is so a walker can push a crate out of its way. The side effect is that a walker also shoves a player. The premise no longer holds either: crates now let enemies through, so the extra weight gains nothing. Setting the mass to 1, the same as the mini, removes the shove. I prefer that to adding layer or collision rules, because the mass is the direct cause. Whether crates really ignore enemy collisions is probably handled in other changed files, and I still need to confirm it.

The attack range also has to change. minAttackDistance is compared against squared distance, and 0.25 means 0.5 m. When touching the mini, the two centres stop 0.64 m apart, so an enemy never reaches its minimum attack distance. I'm raising it to 0.49, which is 0.7 m and just past contact. The mech thresholds stay as they are. A test should place a walker against a mini and check two things: the mini's position is unchanged, and the walker enters its attack state.